A building reads its state from whichever world is current at the moment of the read, not from the world it actually stands in. When the current world changes, a building's state lookups (including its definition id) silently point at the wrong world's data. Buildings should keep using the state of their own world.

Right now the `State` property re-evaluates `WorldManager.CurrentWorld.Model.State` on every access and then pulls "buildings." + `Model.Id` out of it. `Def` also depends on `State` through the "defid" lookup. So if a building outlives a world switch, or is touched while another world is current, it reads or creates an entry in the wrong world's dictionary. The doc comment already claims it is "the world it stands in", but the code means "whatever world is current now".

The building has no reference to its own world here, so the cheapest fix is to capture the world's state dictionary on the first read and reuse it afterwards. That assumes the first read happens while the building's own world is current, probably during construction or loading, and I'll note that assumption in the comment. The lookup into the captured dictionary stays per-access, so an entry that gets replaced is still picked up. A test should switch the current world after the first access and check that `State` and `Def` still come from the original world.